When several quests are finished at once, claiming one of them should leave the rest in the list untouched, and the wait for new quests should begin only when the last finished quest is claimed. Today only the single-quest case is covered, so this flow is unprotected.

NewQuestsComeAfterTheTimerOnceTheLastIsClaimed currently loads GamePlay with only Quest1 completed (Count1 and Kill1 at 1). It checks that the Gazelle entry is the single one, claims it, waits 5 and expects new quests. That never tests the case the name stresses, "once the last is claimed": with more than one finished quest, claiming an earlier one must not start the new-quest timer or take other entries away. I suspect the claim handling or the timer start assumes only one finished quest, so the case with two needs pinning down before I change anything there.

I will extend the existing test instead of adding another, because the claim-then-wait flow it already covers is the part that matters. I will also mark Quest2 as complete (Count2 and Kill2 at 1) and check that the entries show Gazelle then Rabbit, in that order. Then I tap ClaimButton with the argument 2, which is probably the Rabbit entry's button, and wait 1. Only Gazelle should be left, and no new quests should have come. The rest of the test then claims Gazelle, waits, and checks for new quests as before.